The update check still raises its prompts (server unreachable, already up to date, new version available) through the old widget set, while the rest of the program is moving to the Geo-styled dialogs. Those prompts should use the Geo look too and behave the same as before: shown above other windows, with a single OK button for plain notices.

This file imports norrarix.basic.widget and uses NorrarixTopMessageBox for the connection-failure and already-newest notices, plus NorrarixSemiDialogForm to host FormPanelProgramUpdate. Both notices are shown only when isInitUpdate is false. The replacements live in geo.basic.widget, so I swap the using and the three call sites. This is a rename rather than a redesign, so I keep the existing Show(text, buttons) overload instead of calling GeoMessageBox and passing its own caption and button texts. GeoTopMessageBox.Show(text, buttons) already supplies the "button_prompt" caption and the ok and cancel labels, and it asks for a top-most window. That matters because the update check can fire while no app window has the focus.

The odd MessageBoxButtons.AbortRetryIgnore on the failure notice can stay. GeoMessageBox treats it like OK and shows only the OK button. In OnFineNewVersion the code still compares ShowDialog() with DialogResult.OK before calling setIgnoreUpdateVersion, so GeoSemiDialogForm has to pass the panel's result through unchanged. That probably holds, but I still need to check it. Other callers of the Norrarix widgets probably need the same switch. A test should confirm that the failure notice shows a single OK button on top, and that accepting the new-version dialog still stores the ignored version.